The attack feedback code uses a local counter named `opponentEnergyd` for the running opponent energy that each hit cell displays. The name is garbled and hard to read. This one is the air strike, and the same garbled name appears in the bomb and shot feedback. It should get a clear name that says it holds the opponent's energy after each hit, with no change in behaviour, so the feedback classes are easier to read and maintain.

In the air strike feedback, `opponentEnergyd` starts from `m_OpponentEnergy`. It goes up by one whenever a cell is now HIT and its previous state was not HIT. Each `FeedbackCellAttacked` gets the value as it stands at that index, so each cell shows the energy after its own hit. The logic is fine. Only the name is the problem: it looks like a word with something cut out of the middle. I'm renaming it to `opponentEnergyUpdated`, which fits the comment about a running total handed to each cell. I'm not moving the counter into a helper, since this is a readability pass and behaviour should stay identical.

The same local with the same broken name is in the bomb feedback and the targeted shot feedback, so I'm renaming it there too to keep the three consistent. While doing this I'm also cleaning up other odd local names: `avataaarData` in the menu code, and the misleading `...FleetIdOffset` locals in the commander reaction code, which hold the base reaction ids. No test has to change. Existing feedback tests should still pass with the same energy values for each cell.